The version-control domain services do not build against the provider-type enumeration that RT_VcsInterfaces actually exposes. The provider tables, the unversioned fallback and the command and options code still use member names like None, Git, vcsProviderSVN and vcsProviderT4Studio, which the interface does not define. The services should build against the real members: SVN and Git keep their DLL, working-copy folder and repository-name option, and unversioned documents still fall back to the local-only provider. Each provider type should get exactly one metadata entry, even if the enumeration has several names for one value.

Today the provider definitions keep three read-only dictionaries keyed by TProviderType: the provider DLL file name, the working-copy folder marker, and the store option name. Each is filled from the names None, ERP, SVN, Perforce, Teamwork, Git and Dummy. The constructor loops over Enum.GetValues for TProviderType and builds one ProviderMetadata per value. The two lookup methods fall back to the entry whose type is None when no provider claims a document. None of those names match what RT_VcsInterfaces defines, whose members are ptLocalOnly, ptCVS, ptSVN, ptCloudVCS, ptSVNU, ptGIT and ptISR. So this file, and the code that uses it, cannot compile against the real interface.

I am moving every reference to the real members and keeping the meaning of each entry. SVN becomes ptSVN and keeps Vcs_SVN_Unicode.dll, .svn and SVNRepoName. Git becomes ptGIT and keeps Vcs_Git.dll, .git and gitRepoName. The unversioned "master" provider, which was None, becomes ptLocalOnly in both fallbacks. The other four members get empty strings, as the old placeholders did. I am not adding a new mapping layer or a private enum of our own. The interop type is what the rest of the extension, and the providers themselves, pass around. A translation table would be one more thing that falls out of step.

The loop over the enumeration gets a Distinct. Enum.GetValues returns one element per declared name, not one per underlying value. If the interop enumeration ever declares two names for the same value, the current loop builds two ProviderMetadata objects with equal ProviderType. First() would still work, but anything that enumerates ProvidersMetadata would see the provider twice. That includes the options save and load, which write one key per metadata Id. Distinct keeps the first occurrence of each value, so the order of first appearance stays, and the comment's promise of one entry per value holds. I prefer this to filtering to the seven dictionary keys, because that would silently drop any provider type the interface adds.

There is an edge case to keep in mind. The dictionary initializers would throw on a duplicate key, so the seven names I list must have distinct values; I should confirm that against the interop assembly. I also need to check how ProviderMetadata's constructor reads the three dictionaries. If it indexes them directly, an enumeration value not among the seven would throw during construction. If it uses TryGetValue or a default, it just gets empty strings. That still needs a look.

Other code must move in step. The options manager's Save and Load both exclude the master provider and must keep the same filter, so both now compare against ptLocalOnly. The document command handler compares against vcsProviderSVN and vcsProviderT4Studio. Those become ptSVN and ptCloudVCS, and the design-vault repository check moves to the real repository-type member. That handler also needs its GetModifiedAndOutdatedFiles helper. Unused usings that no longer resolve can go.

A test should start the services as the bootstrapper registers them, against a real Git working copy. It should commit a board and project, change the board, and read its status through IVcsBackgroundService. That proves ptGIT resolves to the Git provider and its .git folder. Smaller checks should pin down three things: ProvidersMetadata holds exactly one entry per distinct enum value, a path no provider claims falls back to ptLocalOnly, and the options filter never writes a key for ptLocalOnly.